Several local variable names in the forms and user controls don't match what they hold. This makes the code harder to read and invites mistakes. They should say what they contain, with no change to what users see.

In the realtime-service branch, the value from dlg.GetTOC() is stored in a local called tocStockInfo. It is then written straight into cboTOC.Text, just as description goes to cboTrainNumber and origin and destination go to their combos. The "StockInfo" part suggests rolling-stock data that the variable is never used for, so a reader could reasonably wonder whether the TOC combo is being filled with the wrong thing. Naming it toc matches the getter and the combo it feeds.

This is a pure rename of a local inside one block, so there is no edge case beyond updating every use; both uses sit within a dozen lines of each other. I am not touching the dialog's API, because GetTOC already reads correctly. The same kind of misleading-name cleanup probably belongs elsewhere in the project too. A test, if any, only needs to confirm that cboTOC.Text still equals what GetTOC returns after the dialog is accepted.